Across the plugin, several locals and fields have clumsy or misleading names: numbered duplicates like `userData2`, misspellings like `_artickle`, and names that don't match their type or meaning. We want them renamed so the code reads clearly, with no change in behavior.

In the cached user lookup, the phone branch and the card branch each declare a local called `userData2`. That local is set from `GetUserDataByPhone` or `GetUserData`. If it isn't null, the cache entry gets an absolute expiration 120 seconds out, and either way the value is returned. Each branch is its own block and returns from inside it, so the two declarations never share a scope. The suffix adds nothing, so I can call both `userData` without a conflict. I still need to check that no enclosing scope, such as the surrounding cache-factory lambda, already declares `userData`. If one did, the compiler would reject the shadowing.

The same cleanup applies elsewhere. `ex2` becomes `ex`. `sentOrAdded2` becomes `sentUnderOldKey` because it reads the "CheckSent" key. The exception variable `tooManyTriesException` is really an in-use exception. I fix the spellings in `_artickle` and `_chekinScannedValueKey`. `_orderService` becomes `_orderUserService` to match its interface. The strings those constants hold stay exactly as they are, so stored external-data keys still match. Since behavior doesn't change, the existing tests should stay green, and a clean build is the main check.